Tidy the model serialization code for readability without changing behaviour. Some locals are misleadingly named. A loop variable called `question` actually holds a whole question/answer pair, and a local uses an underscore prefix that looks like a field. A single-use success flag also adds noise. Behaviour must stay identical.

When the timestamp string is not null, the parsing code calls DateTime.TryParse with the invariant culture and AdjustToUniversal | AssumeUniversal. It stores the result in a `success` local that is read only once, and only then assigns Timestamp. I can move the TryParse call straight into the if condition. The out variable parsedTimestamp stays in scope for the assignment, so the parse flags and the failure path, which leaves Timestamp untouched, do not change. In the details serialization loop, the JSONObject holds both the "question" and "answer" keys, so naming it `question` next to this.Questions is confusing. `detail` matches the array it is added to. The loop bound still stops at the shorter of Questions and Answers.

The same cleanup applies to the answer-text getter in the related model. Its `_answerText` local reads like a field, so I will drop the underscore. These are pure renames. Existing serialization and parsing tests should still pass: an unparseable timestamp leaves Timestamp unset, a suffix-free time is read as UTC, and unequal list lengths are truncated.